There is no way to tell whether the textures on 3D UI icons are bigger or smaller than they are drawn on the device. Debug builds should record, per screen, each icon texture's own size, the size it is set to and its size on screen. At quit they should write this report into the editor project's debug files folder. Release builds should keep no such report. This would let us spot wasted or blurry texture assets.

When UI3DIcon.SetPixelDimensions runs, it only sets the local scale from the requested width and height, and the texture's real size is never compared with anything. In debug builds (GameManager.IS_DEBUG_BUILD) I want each icon that has a renderer and a main texture to pass its texture name, its texture width and height, the requested size and GetScreenDimensions() to the DebugInfo singleton. DebugInfo groups the entries by scene and writes them out when the player quits. Hooking into SetPixelDimensions is better than scanning the scene at some later point, because this is where both the requested size and the device size are known. I need null checks on the renderer and texture, because some icons may have neither.

The tests should pin both sides. A boot test in a non-debug setup should find no DebugInfo object. The tools test should go to the main menu, create Assets/Resources/DebugFiles, quit through game.Player.Quit() and read the file TextureInformation plus PlayerPrefs "DebugInfo_id" plus ".txt". The file should contain a MainMenuSplash scene header. Creating the folder first probably matters, because the writer may expect it to already exist.